Across the NaviModel sources, many files carry `using` directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings, and hides each file's real dependencies. The goal is to trim the unused imports so each file lists only what it actually uses, with no change in behaviour.

This file, in the `NaviModel` namespace, imports `Alvetro.Models`, `NaviModel.ProjectTree.Exporters.Exporter` and `GIS.ProjectTree`. I believe nothing in the file uses a type from any of them, so the directives are leftovers from earlier work. I'm going through the project file by file, dropping unused imports rather than suppressing the analyzer warning, because suppression would keep the misleading dependency list. While I'm at it, a few other files turn out to need a using they were missing, or one in a different place, such as `Alvetro.Common.Utils`, `NaviModel.Runline` or `static Alvetro.AlvetroLock`. I'll add those where the compiler needs them.

The main risk is that a using is quietly needed even though no type name points to it. That can happen with extension methods, which resolve through the namespace and not by name. It can also happen when the same type name exists in two namespaces and removing one changes which type gets picked. So I'll remove these only where the IDE marks them unused, then do a full build with warnings enabled. A clean build with the same types resolved is the real test. No runtime behaviour should change.